The option panel test describes its scene as one long string with one line per entry. The same two-component pair (a box collider plus a button event dispatcher) is typed out for each of the six tappable buttons. The block is long, hard to scan, and easy to get subtly wrong when a button is added or changed. I want the scene description cut down to a few readable lines, matching how the neighbouring panel tests are being tidied. The built scene, every reference the panel gets, and every test result must stay exactly the same.

Right now OptionScene is built from about thirty concatenated literals, each holding a single line of the scene format. It names the Options root with an OptionPanel whose fields point to children by name: Ach, Back, Sound, Tutorial, Language, CS, Block, SoundPanel with SFX and BGM sliders, and Version. Six of those children carry the same pair of component lines, "+BoxCollider" and "+UIButtonEventDispatcher" at two tabs of indent. That repetition is most of the bulk, and the real differences hide among it: Sound's position and tween, Tutorial's disabled TutorialManager, and Block having only a collider.

My plan is to pull that repeated pair into one class-level string constant and splice it in after each button header. The same approach is going into the profile, map and upgrade menu tests, so the helper should read the same way in all of them. I'll also join the remaining lines into a few longer literals with embedded newlines and tabs, rather than one literal per line. I could write a small helper method that builds an entry from a name and extra components. A plain const is simpler, though, keeps OptionScene a compile-time constant, and needs no change to how OpenOptions feeds the string to the scene loader.

I'll group the four plain buttons (Ach, Back, Language, CS) together, ahead of Sound and Tutorial, since those two need extra lines after the shared pair. That changes the order of siblings under Options. Every OptionPanel field and both slider receivers are resolved by name through "@" paths, so the order probably doesn't matter. I still need to check that no test walks children by index or leans on creation order. The component order within each object stays as it was: collider, then dispatcher, then the tween on Sound and the TutorialManager on Tutorial. Block keeps only its BoxCollider and does not get the shared pair, because giving it a dispatcher would change what the touch blocker does.

The escaping needs care. Each line needs the right number of tabs, and each literal must end in "\n" exactly where the next entry starts. Otherwise an entry could end up parented one level too deep, or two lines could fuse into one. The last line, Version with its UILabel, must stay without a trailing newline, as it is now. The pos=0,100 on Sound and the tween's duration=0.2, enabled=false, eventReceiver=@ and callWhenFinished=SoundButtonTweenEnd all have to come through unchanged.

No test logic changes here, so the existing tests are the check. The sound button tween back and forth, the sliders calling OnSFXSliderChange and OnBGMSliderChange, the tutorial and language buttons, and the OK/Cancel handling in the language popup should all pass exactly as before. If any of them fails, the new string has a wrong indent, a missing newline, or an ordering dependency that needs looking at.